In free roam there is no quick way to put the camera back behind the player. The player has to swing it round by hand with the rotation input. Pressing the Center Camera button (Q on keyboard) should turn the camera smoothly until it sits behind the player, facing the way the character faces, while the camera keeps looking at the player.

The camera's update loop turns `_planarDirection` and `_targetVerticalAngle` from rotation input. It already honours angle requests through `_angleRequested`, which camera areas and similar features use. Nothing there reacts to a "CenterCamera" action, so the camera only follows manual input. The cleanest route is to reuse `RequestAngle` rather than writing `_planarDirection` directly. That gives a damped turn through the existing request path, and the "request reached" handling comes for free. I pass a new damping constant, keep the current `_targetVerticalAngle` so the pitch does not jump, and take the yaw from `MyCharacterController.instance.directionObject`. I gate it on `States.FreeRoam` and `!blockInput`, and read it with `GetButtonDown` on the GAME filter so holding the button does not re-request every frame. The "CenterCamera" binding to Q probably has to exist in the input setup, and that needs a check.

The test walks right with D and then releases it, so the character faces 90° while the camera yaw is still 0. After Q is pressed and about a second passes, the yaw should read 90. The test also checks that the camera still looks at the player and that no errors were logged.